The form cannot show the system number in the 8-digit form that master cards carry. It also cannot name the master card that the configuration assigns to the device. When no number is given, the configured system number (ANLAGEN_NR) should be used, and callers need to know whether a usable number resulted.

I need two small private helpers in this class. The first takes a system number, replaces 0 with ANLAGEN_NR, and writes it through str0 at width 8 into a ByRef string. It returns whether the final number is non-zero, so a caller can tell "nothing configured" apart from a real value. The buffer still gets filled in the zero case. I probably want that so callers always get a well-formed string. The name mentions hex, but the formatting is str0. I keep it that way because the cards carry the number that way, and I don't convert. I am unsure how str0 handles values wider than 8 digits or negative ones, so that still needs a look.

The second helper asks MASTERCARD1 for its default HR number and its description. It joins the two with Format2 and leaves the lookup details to that object. If the default HR number is empty, what Format2 yields should be checked. Tests should pin down that 0 falls back to ANLAGEN_NR, that a non-zero input is kept, the 8-character padding, and a False return when both values are 0.